The per-wall retaining-wall data is exposed through a member called `nvl`, also spelled `NVL` in places. The name says nothing about what it holds. Rename it across the codebase to the descriptive name `TieRods`, so that code reading wall geometry, forces and RT-wall settings is easier to follow and maintain.

In the slope-stability routine, when `sl.WallIsActive(ColumnIndex, BD)` is true, the code opens a `With sl.Walls(BD).nvl` block. Inside it, it reads `.NodeX` through `Array_FindMin` and `Array_FindMax` to get `c_Line` and `b_line`. It then passes the same object to `Adjust_RTwallIntersection` along with `project.Concrete` and `sl.ProjectInfo`. The member is renamed to `TieRods` on the wall type, so both references here have to follow or the module stops compiling. This is a pure rename: the object, its fields and the calls stay exactly as they are.

Other modules use the old name in both casings, `nvl` and `NVL`. These include the soil-spring setup, the stress calculator, the summary table builder and the breakwater copy paths. VB is case-insensitive, so a search has to catch both spellings. A plain search-and-replace is fine here, with no alias or forwarding property left behind. Keeping one would bring the unclear name back. A full build that passes, plus unchanged slope-stability results for an RT-wall project, is the check I need.